Some local names in the codebase use snake_case (such as not_read) or are misspelled or unclear, and this breaks the usual C# camelCase convention. The naming should be consistent and readable. The behavior must stay exactly the same.

In the Text property setter, a local flag called not_read starts as true. It is set to false only inside the try block after parsing succeeds, and set back to true in the else branch. At the end, `if (not_read)` assigns the raw value to m_TextEditor.Text. The name is snake_case, while the usual C# convention for locals is camelCase, so I want to rename it to notRead. I am keeping the same meaning and polarity on purpose. Inverting it to something like "parsed" would be a logic change, and this should stay a pure rename.

The same cleanup applies across other files: list_item and video_list, the misspelled Seperators, SentToMenu and RegistryViewer, plus vague names like preseed and testWriter. Public renames need their callers updated. Since only names change, the existing tests should pass unchanged. At most, a test could check that valid JSON/XML is formatted and invalid input falls back to the raw text.